The stock check is skipped whenever the title setting string begins with 'N', or with 'X' when composite goods are given. The flag should trigger the check wherever it appears in the string, so that such documents still have their stock verified before goods leave the warehouse.

The guard tests Title.Ssett with IndexOf('N') > 0 and IndexOf('X') > 0. IndexOf returns 0 when the character is the first one in the string, so a setting like "N..." fails the test and the stock check is silently skipped. The same happens for 'X' in the lstKalaTarkibi branch. The comment even spells out "at an index above 0", which reads like the off-by-one was written down as a rule rather than intended. I'll compare against -1 so that any position counts as present. The 'n' test already uses < 0 correctly and stays as it is, and so does the IsKhoroj condition.

A test should cover setting strings with 'N' at position 0, 'X' at position 0 with lstKalaTarkibi non-null, 'X' with a null list, and any string containing 'n'. The first two should now run the check, and the last two still skip it. I'll also update the comment, and other places that read Ssett may probably have the same > 0 pattern and need a look.